The CommunicationHub enums have been regenerated with new member names. Examples are SOCDBehaviour, UniversalPollingRate, KeyActionType, DeviceFunctionDefinition, MouseKeyAction and PolarPattern. The IPC message-building code in BELDATIX.IPC.Commons still refers to the old names, so the solution no longer compiles. Every stale reference in this file needs to point at the member that means the same thing under the new naming. Defaults must agree with what callers such as the communication hub manager already pass. The messages sent to the device must keep the same meaning as before.

This file builds FlatBuffers messages for the device service. Several of these builders name enum members that the regenerated CommunicationHub types no longer define:

- The mouse and mouse-wheel key assignment paths write MouseKeyAction.MouseKeyCode and MouseKeyAction.MouseWheelKeyCode as the destination action.
- The macro path passes SourceKeyTriggerAction.Default.
- The microphone settings builder defaults to PolarPattern.CARDIOID.
- The lighting preset configuration uses LightingPresetTriggerMode.Unknown and LightingPresetMode.Unknown as "not applicable" placeholders.
- The frame-light builder defaults to LightingStoringScenarios.None and FrameLightTarget.Keyboard.
- The SOCD builder checks for SOCDBehaviour.SecondKeyPriority.

The compiler rejects each of these now.

The cause is the rename of the schema-generated enums, not a logic change in this file. The fix is to map each old reference onto its counterpart by meaning, so I have to settle what each old name stood for:

- The mouse definition describes a button click, so MouseKeyAction.SingleClick fits. The wheel definition describes wheel movement, so MouseKeyAction.Wheel fits.
- For macros, the old Default trigger is a plain single press, so SourceKeyTriggerAction.SinglePress.
- The Unknown placeholders in the preset configuration fill the slot that a given configuration does not use. The new None members express that directly.
- PolarPattern.Cardioid is only a casing change.

The SOCD case needs the most care. The comment says the absolute-priority key-code field is written only for SecondKeyPriority, and every other behaviour leaves it out. The display-name extension elsewhere now maps AbsolutePriority to "ABSOLUTE". So the condition should test SOCDBehaviour.AbsolutePriority, and I update the comment to name the same member. SecondKeyPriority was an unclear name for this. If the mapping is wrong, the priority key is silently never sent, or sent for the wrong behaviour.

For the frame-light defaults I follow the caller rather than guessing. The hub manager's SetFrameLightData now defaults to LightingStoringScenarios.ApplicationLighting and FrameLightTarget.Normal. This builder should default to the same values, so a call that omits those arguments produces the same message whichever layer supplies the default. That matters more than a name-for-name match with the old None and Keyboard.

One edge case is the underlying byte values. A rename can keep names and values aligned, but if the regenerated enums reordered or renumbered anything, a correct-looking name could still send a different byte. Before finishing I want to check the generated definitions. Unknown and None for the preset modes probably both sit at zero, but I should confirm that. I also want to confirm that SingleClick and Wheel are the values the firmware expects in DestinationActionKeyCode. The ThumbstickMode change shows new members being appended after the existing ones, which is reassuring but not proof for the other enums.

Other parts of the solution need the same sweep: device configurations using the new polling-rate and key-action names, the button model's switch over DeviceFunctionDefinition, and the calibration default for ThumbstickMode. Those are separate edits in the files that own them. After all of them are in, the whole solution should build with no stale enum member left.

For tests, a build alone catches names but not meaning. I want serialization tests that build each affected message and read it back:

- The mouse and wheel definitions carry SingleClick and Wheel.
- Macro definitions carry SinglePress.
- A frame-light message built with default arguments matches one built with ApplicationLighting and Normal explicitly.
- A SOCD entry includes the absolute-priority key code only when its behaviour is AbsolutePriority, and omits it for Disable, FirstInputPriority, LastInputPriority and Neutral.